When an IFC model object fires a change event, any listener that adds or removes change listeners on that same object from inside ifcModelObjectChange crashes the notification. The HashSet iterator is fail-fast, so the loop throws ConcurrentModificationException. This also happens in both the Ifc4 and Ifc2x3 instance classes here. Listeners should be able to subscribe or unsubscribe themselves, or others, during a callback, for example a one-shot listener that removes itself. This should work the same way across every entity class. The doc comments should also stop describing the restriction.

Right now fireChangeEvent casts changeListeners to java.util.HashSet and iterates it live, calling ifcModelObjectChange on each element. If a callback calls add or remove on this object's listener set, the next call to next throws ConcurrentModificationException. The current summary comments even warn against doing this. The Ifc4 and Ifc2x3 nested classes have identical loops, and many other entity files share the same pattern. They all need the same fix so the behaviour stays consistent.

I'll iterate over a snapshot: wrap the set in a new java.util.ArrayList and take the iterator from that. It is the smallest change that keeps the existing loop form, including the one-line for statement with the call in its update clause. I considered switching to a copy-on-write collection. That would mean touching how changeListeners is created and nulled out in every add/remove path, which is more invasive. The copy costs an allocation per event, but only when listeners exist, because the null check still skips everything otherwise. Snapshot semantics mean a listener added during the callback is not called in this round, and a listener removed during the callback is still called if it is in the snapshot. Listeners are still notified in HashSet order, which is unspecified. I'll reword the summaries to say the iteration goes over a copy.

A test should register a listener that removes itself, and another that adds a new listener, then fire a change. It should assert that no exception is thrown and that each snapshot member is called exactly once. A second fire should show the updated set being notified. It's worth checking that the removal path that nulls changeListeners doesn't break the in-flight iteration, which the copy should cover.